In BossShooting's fast shot attack, each loop iteration computes a `direction` vector from the shooting point that is never used. The bullet's direction comes from `shootingPoint.right`. The dead variable and its misleading comments should go, so the attack reads clearly and compiles without unused-variable warnings. Behaviour must stay the same.

In the fast shot loop, each iteration builds `direction` by transforming `Vector2.up` through `shootingPoint`. The comment claims the forward axis is Y. The value is never read. The bullet is instantiated at the shooting point's position and rotation, and its `BulletMovement` gets `shootingPoint.right`. The computation is dead, and its comment points a reader at the wrong axis.

I could instead pass `direction` to `SetBulletDirection`. That would turn bullets ninety degrees and change how the boss plays, so I'll just delete the variable and its comments, and leave a short comment that the bullet is shot from the shooting point. There are no side effects to keep, because `TransformDirection` is pure. This is part of a wider cleanup of unused locals in other scripts. A quick play check should confirm that fast-wave bullets still travel along the shooting point's right axis and that the wave fires the same number of shots, `shotsPerFastWave`.